The AuditPeriod and ClassCd properties on LiabilityAuditExposureInfo carry no element metadata, so the XML serialization framework probably skips them. As a result, audit period and class code data are likely lost when these objects are read from or written to XML. Both elements should round-trip like the other elements in the class.

The AuditPeriod and ClassCd properties are plain getters and setters over m_AuditPeriod and m_ClassCd, each with an XPath doc comment. Neither has an element-info attribute. The XmlObjectBase machinery probably discovers elements through those attributes, so as things stand these two are probably never parsed or emitted. AuditPeriod is a concrete class, so it gets ElementInfoSeqClsOptAttribute with the name "AuditPeriod", element type Element, and typeof(AuditPeriod). ClassCd is typed as the interface IOpenEnum and cannot be instantiated directly. For that one I use the abstract variant, ElementInfoSeqAbsClsOptAttribute, which points at ClassFactory and its "IOpenEnumCreateObject" creator. That matches how other interface-typed properties are probably declared.

Both take the Opt form because the elements are optional. I still need to check that the sequence order of these properties fits the schema, and that ClassFactory really exposes IOpenEnumCreateObject. A test should deserialize XML that contains AuditPeriod and ClassCd, confirm both are populated, and confirm that serializing writes them back. It should also check that a document without either element still loads.